Two fight bugs need fixing. First, pressing a button in a screen corner should not count as a tap, and the next real tap should throw exactly one jab and show "Jab Left". Second, a hard body kick that lands right after a landed head blow should count as a kick, not a punch. Both affect fight stats, tutorials and scoring.

The fight tests only check a plain tap, a swipe and a lone leg kick. They never cover a touch that starts on a corner button, or a kick that follows a punch. I suspect the touch handling treats a press on a corner button as an ordinary tap, or leaves state behind that changes what the next tap does. The tutorial test hits the same case, since its first step waits for "Jab Left". For the stats, the hit counting probably keys off the last attack recorded, so a hard body kick after a jab gets booked as another punch. That needs checking in the input script. I would rather fix it where the landing hit is classified than patch the totals afterwards.

The tests should pin down both cases. First, a press at a corner followed by a tap sets Attack to 1 and shows "Jab Left". Second, after a jab, key "2", a hard kick and a body leg landing leave P2 in the "RightBody" state, with TotalKicks at 2 and TotalPunches at 3. The tutorial test needs the same corner press added before its tap.